The launcher's version-detection, directory-lookup and download code is cluttered with redundant conversions: calling ToString() on values that are already strings, wrapping the literal 0 in Convert.ToInt32 before starting the download thread, and casting integer literals to int in the Windows 7 version checks. The noise makes these paths harder to read and review, and it hides what the real types are. I want these spots tidied so they state their intent directly. Behaviour must stay exactly the same: the stored properties, the CoH directory, the download start offset and the taskbar progress handling.

In the client version block, Major and Minor go to propC.SetProperty through ToString(). Minor.Length is also used to work out the decimal scale, so these are probably already strings, and ToString() on a string just returns the same instance. The CoH directory lookup does the same with cohLoc and cohLoc2: each is null-checked, then ToString() is called both for the CoHDirectory property and for the CoHDirectory field. The download thread starts with thrDownload.Start(Convert.ToInt32(0)), which converts an int literal to an int. Both Windows 7 checks compare os.Version.Major and os.Version.Minor against (int)6 and (int)1, and those literals are already int.

Nothing is broken here. The conversions are pure noise, and they also mislead. A reader seeing cohLoc.ToString() may assume cohLoc is an object read from the registry rather than a string. The fix is to drop each redundant conversion in place and change nothing else. I could add helpers or restructure the OS check, but that would widen a pure cleanup into a behaviour change, so I am not doing it.

Before I drop the ToString() calls, I need to confirm the declared types of Major, Minor, cohLoc and cohLoc2. If any of them is really object, for example a raw registry GetValue result, then passing it to SetProperty or assigning it to the CoHDirectory string will either fail to compile or pick a different overload, depending on SetProperty's signatures. That needs a look. The null checks on cohLoc and cohLoc2 stay as they are, so no null reaches SetProperty through those branches. For the thread start, ParameterizedThreadStart takes an object, so a plain 0 is boxed to the same int that Download already expects. Nothing else in the project should need to change.

To verify, the build has to succeed with no new overload resolution. A test should confirm that ClientMajor, ClientMinor and CoHDirectory end up with the same string values as before, that CoHDirectory falls back to cohLoc2 when cohLoc is null, and that Download still receives an int 0 as its start position. The Windows 7 taskbar progress path on 6.1 should also behave as before.